The helper delegates our hydraulic code calls through `App.Singletons` have names that hide what they do. `Calibration.DefaultCalibration` is used as a plain power function. `t.OÙGöß` is an unreadable name on the Newton loop's stopping test. `UnitRecord.BaseUnit` just hands back a blank point, and `CurveBuilder.PointPairListSetter` appends an X/Y pair to a curve. Anyone checking the formulas or the convergence loop has to look up each helper first.

I want each helper named for what it actually does, everywhere it is used. Every computed number and plotted point must stay exactly the same.

This class computes `Qc`, `M`, `Thetaw` and `W0`. It also builds the critical and laminated hydrographs. Almost every formula goes through `App.Singletons.Calibration.DefaultCalibration.Invoke(x, y)`. From how it is used, that is a power function: `Temperature` raised to `N - 1`-style exponents, and `theta` raised to `-N`. The Newton loop's derivative is written as the term-by-term derivative of the residual, and that only works if the helper is x to the power y.

The loop stops on `App.Singletons.t.OÙGöß.Invoke(step) > Impostazioni.Tolleranza`. I can't tell what that does from its name. A sibling file's comment says its equivalent loop stops when the magnitude of the correction drops to the tolerance, so the helper is probably an absolute value. The curve builders get a blank `ZedGraph.PointPair` from `UnitRecord.BaseUnit` and append points with `CurveBuilder.PointPairListSetter.Invoke(list, x, y)`. Neither name says any of this.

Nothing computes wrongly. The problem is readability. Whoever maintains these formulas has to learn that "calibration" means exponentiation and that a "setter" appends. That makes it easy to misread the residual and derivative pair, which the comments say must stay matched.

I'll rename the helpers to match their behaviour: a power function with `Pow`, an absolute-value and square-root holder, an empty-point factory, and an X/Y appender. I'll keep the call shape the same, so each call site changes only its name and the arguments stay untouched.

I could have replaced the calls with direct `Math.Pow` and `Math.Abs`. I'm not doing that, because every other caller goes through these shared delegates. Bypassing them in one class would give two paths that could diverge if the delegate ever differs from the framework call, even slightly.

Renaming only keeps results bit-for-bit identical, provided each new name points at the same delegate as the old one. I need to confirm that before renaming, especially for the absolute-value helper. If it were anything other than a magnitude, a negative `step` would end the loop early. I also need to keep the argument order as base then exponent.

The same singletons are used elsewhere. The Thetaw/W0 code and its critical hydrograph use `Calibration.DefaultCalibration`, `UnitRecord.BaseUnit` and `CurveBuilder.PointPairListSetter`. The lamination routine uses `t.OÙGöß` in its level-tolerance loop. The orifice residual there uses `t.DischargeFunction` and `Calibration.StageFunction`, which look like a square root and a power of the stage. Those take names that fit that reading.

A sheet-export routine calls other opaque members: `TimeStep.AdaptiveStep` as a string formatter, and `fj`, `fh`, `fk`, `an` and `fq` for folder lookup, file save, copy and row height. They get the same treatment so no old name is left behind. After the sweep, the build has to compile with no references to the old names anywhere in the project.

For tests, I'd pin the outputs with fixed inputs for `Superficie`, `Fi`, `A`, `N`, `Temperature` and `Qumax`. That means the returned value, `Qc`, `M`, `Thetaw`, `W0` and `Qw`. I'd also check the point lists in `IdrogrammaCritico` and `IdrogrammaLaminato` for each `Impostazioni.UItempo` branch, including a value matching no branch.

Equality should be exact, not within a tolerance, since only names change. One extra check would cover a negative first Newton step, to make sure the stopping test still uses its magnitude.